On a phone set to a locale with a non-Gregorian calendar, such as Thai (th-TH, Buddhist era), scheduling a post for an event goes wrong. Tomorrow's fixture should be listed under Tomorrow, and choosing the 2-hour reminder should set the alarm on that fixture's real date. Today the dates sent to the server and the stored event time are read or written in the device calendar, so alarms can end up years off or the parse fails. Scheduling should behave the same whatever the device's regional settings are.

When a post is scheduled, the code takes clsCommon.SelectedDateTime and parses it with DateTime.ParseExact using the format "yyyy-MM-dd HH:mm". It then subtracts two, four or six hours and turns the result into milliseconds since 1970 for the alarm. All three calls pass null as the format provider, so the current culture is used. Under th-TH, "yyyy" is read as a Buddhist-era year. A stored string such as 2025-… is then taken as year 2025 BE, which is about 543 years early. Either the time lands far in the past or the parse throws. The same fault exists in the fragment that builds StartDate and EndDate for the Tomorrow, This week, Today and other filters. Those dates are formatted with ToString and no culture, so the server probably gets Buddhist years and the list comes back empty or wrong.

The fix is to pin the culture wherever a machine-readable date is read or written. In this file that means passing CultureInfo.InvariantCulture to the three ParseExact calls. In the list fragment it means adding it to every ToString that builds StartDate and EndDate, which also needs a using for System.Globalization. Changing CurrentCulture for the whole app is not the fix, because on-screen text should still follow the user's locale. Wherever SelectedDateTime is first set probably also formats without a culture, and that still needs a look so both sides agree.

The test sets CurrentCulture to th-TH and taps Tomorrow, and expects Liverpool to be listed. It then schedules the two-hour post and checks that alarm 0 falls on tomorrow's Gregorian date. To read the alarms, the test needs PostTests.Alarms to be made internal.